In the articles-by-scale screen, deleting an article group that a scale uses should first let the user pick another group for that scale, then ask for delete confirmation. The case not yet covered is a scale that joins the group after the screen has opened and read its stores and scales. If the screen relies on what it read at opening, the delete could skip the offer, show an unexpected message, or orphan the scale. We need an automated check that this case offers another group, reaches the confirmation and raises no messages or errors.

The existing tests in this class set up rows directly with `bd.Escalar`, open screens through `frmPrincipalManten` and the `Abrir` helper, and script modal dialogs with `Dialogos.Con`. The risky part is timing. `FrmArticulosPorBalanza` probably loads stores, scales and groups when it opens. When `btnBorrar_Click` runs, it has to decide whether the focused group is still used by a scale. If that check uses the snapshot from opening, a scale assigned afterwards is missed. I still need to confirm in the screen's code whether the check goes back to the database. Either way, a test that pins this down is worth having, and it needs no other code change.

The setup clears groups 77 and 78 and sets every scale's `IdGrupoArticulos` to NULL, so earlier tests leave nothing behind. It then inserts two groups, "Carnes" and "Pescados", so there is an alternative to offer. The scale gets group 77 only after the screen is open, which recreates the stale-data case. To focus the row, I search the grid view `grvDatos` by the `IdGrupo` cell rather than assuming a row position, because the order of rows is not something I want to rely on. Calling the handler directly with `Privado.Llamar` avoids depending on the button's layout.

The test has to pin down several things. `FrmGrupoArticulos` appears, and accepting it leads to `FrmConfirmacionBorrado`, tracked by a flag. `dialogos.Mensajes` stays empty, so no warning slips in instead of the offer. The `errores` list collected while opening stays empty. Only the scales of IdEmpresa 1 are given group 77. I reset the scales to NULL after the screens are disposed, so later tests in the class, such as the section drag test, start clean.